The actor test scene helper tunes the game data on its own. Before building a scene it rewrites health recovery, stamina and enemy sight values, and it fills a private effect table for blood and sparks. The effects tests do the same thing a different way. As a result, a game booted by other tests has empty effects and untuned values, and each suite shows a different game. The goal is for every booted test game to carry these values and effects just as the system prefab holds them. The actor scene should boot plainly, with only a fixed random seed.

Right now ActorScene.Boot seeds Random with 1 and then hands TestGame.Boot a lambda. That lambda calls Tune on GameScenes.SystemPrefab before building. Tune sets the stamina threshold, decrease and recovery speeds, the health recovery interval and speed, and the enemy sight values in every difficulty entry. It then fills a 40-slot effect table with one blank effect carrying EffectController and BFX_BloodSettings, and sets the pool size to 8. EffectTests has its own BootWithEffects that swaps in a two-entry table. So the shared system prefab only becomes usable for actors or effects after a per-suite patch. The fix is to move that knowledge into the system prefab's construction.

The host builder will now fill the stamina, health and sight numbers in FillGameData. A new FillEffects will build the effect table. It has 35 entries, enough to reach the stake's spark at id 34. Ids 10 to 17 and 34 use a one-shot burst effect that has BFX_BloodSettings, because the player's blood sets its ground height through it. Every other id uses a looping effect, since events play and stop those. The pool is 64 and preload is 1. With that in place, Tune is redundant and Boot can simply pass build through. I'd rather move this than keep per-suite tuning, because those copies drift and hide what the real prefab holds.

There is one thing the actor helper still needs. The player prefab should get a NavMeshAgent next to its CharacterController, probably because code the player runs expects one. EffectTests also has to change. Its ids now mean different things: id 1 loops, and a one-shot needs a blood id such as 10. I still need to check that nothing else relied on the old 40-entry table or on a pool of 8. The tests should pin down a few things: preloading leaves an inactive pooled effect, a burst effect returns itself to the pool once its particles finish, the oldest effect is replaced when the pool fills, and stamina and sight behave as they did under Tune.